When the selected sales contract line changes quickly, the order lines panel can show the wrong lines. A slower, older load can finish after a newer one and overwrite Children with lines for a line that is no longer selected. The panel should always reflect the latest selection, so the user never acts on stale data.

LoadChildrenAsync sets ChildrenIsLoading, awaits GetDetail_Commande_ClientsAsync for SelectedItem's Identifiant (or 0 when nothing is selected), sorts by MappedInformation_Date_Livraison_Commande_Client, and assigns the result straight to Children, falling back to an empty list. Nothing ties a result to the call that asked for it. If two loads overlap and the first returns last, its list wins. Cancelling the data store call would be cleaner, but GetDetail_Commande_ClientsAsync takes no cancellation token here, and changing the data store is out of scope. A per-instance counter that I bump at the start of each call is cheap. After the await I compare it and throw away the result if a newer call has started.

An outdated call should return early without touching ChildrenIsLoading. That leaves the flag true for the newest call, which clears it itself. This probably relies on continuations running on the UI thread, which I should confirm. A test should start two loads, finish the second first, and check that Children holds the second's data and the loading flag ends false.